When the update client changes its settings, it rewrites the settings file in place. If the process is killed or crashes partway through, the file can be left truncated or half-written, and the client cannot load its settings. A save should always leave either the old file or the new one, complete.

The settings-change method loads UpdateSettings from settingsFile with XmlUtility.Load, applies the caller's change, and then calls XmlUtility.Save straight onto that same file. If the process dies between the truncate and the final flush, the XML is partial, and the next load probably fails. A temp file plus one rename fixes this. I write to a sibling named with ".new", so it is on the same volume. Then File.Replace swaps it over the existing file, or File.Move puts it in place if there is no file yet. Writing beside the target, not in the system temp folder, keeps the rename on one volume.

XmlUtility.Save takes a bare name, and I don't know how it resolves relative paths. I build the full path from AppDomain.CurrentDomain.BaseDirectory, which is probably where Save writes too, but that still needs a look. I also guard on File.Exists(newPath) in case Save swallows errors and writes nothing. A leftover ".new" from an earlier crash gets overwritten by the next Save, which is probably fine. A test should change a setting and reload it, both with and without an existing file. It should also check that no ".new" file remains afterwards.